With context sharing on, the shared data context pool miscounts under concurrency. Handing out shared contexts from two threads at once loses reference counts, and the pool itself can be created twice on first access. Closing a wrapper whose pooled context was replaced while it was stale releases the wrong context, so the fresh one is never disposed. Counts must stay exact and the right context must be released.

CreateSharedDataContext reads sdc.RefCount and writes back count + 1 with no synchronisation. Two threads handing out contexts together can both read the same count, and one increment is lost. The static smDataContexts getter has the same kind of problem: two first callers can each build their own dictionary. That would give wrappers different objects to lock on. I'll build the pool with Interlocked.CompareExchange against null, so every caller keeps the first dictionary. That beats adding a separate static lock object. Then I take the read-and-increment inside lock(DataContexts). Now the pool dictionary is the single monitor every wrapper shares.

The close path decrements mDataContext.RefCount. But when the pooled context turns out stale and is replaced, this wrapper may still hold the old, already disposed instance. The decrement then lands on the wrong object, and the fresh context never reaches zero. Before decrementing, I'll re-read mDataContext from DataContexts[ContextKey]. Whether the decrement also needs the lock still needs a look. For tests, two threads each hand out 100000 contexts and the count must end at exactly 200001. The existing stale-replacement test should also assert that the fresh context is disposed once both wrappers close.